Several files in the Oak core still carry `using` directives for namespaces they no longer use. This file imports `Dratanor.Oak.Core.Calculation` and `Dratanor.Oak.Core.Structures.Chart`, though nothing in it needs them. Clean these imports up so each file's dependencies are honest and easier to untangle.

This file's import block pulls in `Dratanor.Oak.Core.Calculation` and `Dratanor.Oak.Core.Structures.Chart`. As far as I can tell, no type here resolves through either namespace. The other imports, such as Cloning, Configuration, Enums, Modification settings, Styling, Plotting, SyntaxStructure and Theming, seem to cover what the file uses. Stale directives like these hide which parts of the core the file really depends on. They also get in the way when chart-related types move around, as other files in this same cleanup show.

The fix is to delete only those two directives and leave the rest of the file alone. Before I remove them, I need to confirm that no extension method, attribute or type name here comes from either namespace. A missing extension method would only show up at compile time. No behaviour should change, so there is no new test to write. What matters is that the project still builds cleanly and the existing tests still pass.